When the version check or the update-file check fails on the login screen, the client retries immediately and endlessly. A bad network or unreachable server turns this into a tight request loop that floods the server and burns device resources. The version-check failure should be logged rather than retried, and the update-file retry should wait a few seconds before trying again.

Right now, in LoginManager, the error delegate of the version-check request calls HttpCheckVersion(checkUrlFinal) again at once. Likewise, the failure handler of the update-list request calls CheckUpdateFile(data_list_url, data_root_url) straight away. Neither has a delay or a cap. If the server is down or returns errors, both spin as fast as the HTTP layer answers. The failure reason is also never surfaced.

For the version check, I'll drop the retry and log the code and error with Debug.LogError, so the failure is visible instead of looping. Whether the login flow then needs a user-facing retry or message is something I still need to check. For the update file, I keep retrying but wrap it in a coroutine that waits 5 seconds before calling CheckUpdateFile. This avoids blocking and fits how MonoBehaviour already works. If the object is destroyed during the wait, the coroutine stops with it, which is fine. A test should force both requests to fail. It should confirm that the version check logs once without re-requesting, and that update-file retries come no sooner than 5 seconds apart.